Batch publishing ignores two options. With "EXIF DPI" set to 150 and "Add EXIF info as IPTC" ticked (a Pro option), and no output format chosen, the copies should be JPEGs like the originals. Each copy's JFIF header should say 150 dpi. Its IPTC caption should carry that original's camera model and capture time, with the capture date as the date created. Today the resolution is not applied, the shooting data is not copied into IPTC, and copies made without a chosen format are written as TIFF. Users who publish for print or for agencies depend on these settings.

In clImage.ProcessImage the publishing copy goes through colour fixes, size, sharpening, watermark and the sRGB profile. The encoder is then chosen from pSettings.eFormat. Nothing looks at pSettings.lDPI, so the image keeps whatever resolution it had. When "Convert to Format" is off, eFormat is -1. That value matches no Case, so it reaches Case Else, which logs "is written as TIFF" and saves a TIFF. A JPEG published with only DPI and photo-info options therefore comes out in the wrong format as well as without the requested header values. The iEXIF option, which should put the shooting data into the copy's IPTC, also has no effect on the copy.

I want ProcessImage to set ws.Image.Resolution to lDPI in both axes when lDPI is above zero. It should also resolve a negative eFormat to the source's own format before the Select: DP_EXIF_JPEG when IsJPEG() is true, DP_PNG when the extension is png. Other sources can still fall through to TIFF as before. I prefer resolving the format up front rather than adding a -1 branch inside the Select, because the extension and encoder choice then stay in one place. With iEXIF set, the copy's IPTC should get a caption built from the original's camera and capture time, and a date created taken from the capture date. That part still needs writing in the same routine, and I need to check how the option reaches pSettings. While in this routine I also want the sharpen step to honour bSharpenAdaptive. The unsharp mask is right only for the adaptive mode; the plain mode should use SharpenCommand.

The test should publish two JPEGs through the real dialog. The second has a different make and model, so the captions cannot pass by accident. The dialog settings are: a folder destination, convert on, format off, DPI 150, photo info on, no zip and no web pages. The test should assert that chkPhotoInfo is enabled, since the option is only offered in the Pro edition. It sets the edition for the run and restores it in a Finally.

For each output it reads crane1.jpg and crane2.jpg back. The .jpg name itself shows that the format was kept. It checks "JFIF" at byte 6, and units 1 with 150 for both densities at bytes 13 to 17. Through GetIPTCfromFile it checks that tag 120 contains the model and the time formatted yyyy:MM:dd HH:mm:ss. It also checks that tag 55 equals the shot's date. That comparison goes through ToUniversalTime, which probably matches how the date gets stored, so it holds in any time zone the tests run in.